When a battle win pushes a character up more than one level, the results screen is reopened for each extra level, and each reopening pays out the currency and item drops again. The player should get the battle's currency and drops exactly once, however many level-up pages follow. The results page should still show the amount earned.

In the rewards section, a `while (give_rewards_done == false)` loop adds experience, rolls each enemy's `reward_item` drop (the values 0..25 pass) and does `menu.gold += total_gold`. The comment says `give_exp_done` keeps experience from being added again when rewards are reopened to show more levels. So the loop probably runs again on each reopening, with `give_rewards_done` cleared. Experience is guarded, but the drop roll and the gold addition are not, so a two-level win pays twice. I will guard both with the same `give_exp_done` check. The flag already marks "first pass done", and it is set after the loop. A separate flag would only duplicate it. Moving the payout out of the loop would mean a bigger restructure around the page flow. I also update the comment to cover drops and currency. The total is still probably computed for display, though I need to check how the "Currency..." line gets its value.

The test kills all enemies except one, which is left at 1 hp, and sums every enemy's `reward_gold`, that one's included. It sets experience to 43, which is past both thresholds (20 and 42). It then confirms up to 10 result pages. It asserts that the player reaches level 3, that the output contains "Currency... " with the sum, and that menu gold rose by exactly that sum once.